The Upsight controller has small bits of noise that make it harder to read. The IAP purchase handler stores the purchase count in a one-use local before checking whether this is the first purchase. The billboard coin and diamond reward paths cast `reward.quantity` to int when passing it to the gift particle call, though the same value goes uncast to `AddResource` and `UpdateCounter` nearby. Tidy these spots so the code reads directly. Analytics events, rewards and animations must behave exactly as they do now.

In the IAP handler, the code reads `GameState.Get().IAPPurchasesCount` into a local `IAPPurchasesCount`. It uses that local once, to decide whether to record `UpsightStrings.EconomyIAPFirstPurchase` before the general `EconomyIAP` event. The local's name also repeats the property name, which adds nothing. I'll put the property read straight into the `== 1` check. It is a single read in both forms, so event order and the first-purchase condition stay as they are.

In the billboard reward branches, `reward.quantity` goes to `GameState.Get().AddResource` and to `UpdateCounter` in the completion delegate with no cast, but `CreateGiftParticleUI` gets `(int)reward.quantity`. The plain uses suggest the field is probably already an int, which would make the cast noise. I still need to check the declared type of `quantity` and the parameter type of `CreateGiftParticleUI` before I drop the cast. If the field is a wider type, removing the cast would either fail to compile or pick a different overload. In that case the right move is to leave the cast alone, not to change the field. The coin and diamond branches have the same pattern and should be handled the same way. The delay (`0.25f + index`), the duration and the callbacks stay untouched.

This is in step with similar tidying elsewhere in the project, such as using `Vector3.one` and dropping redundant parentheses and one-use locals. I'm not changing behaviour, so there is nothing new to test beyond a clean build. A quick check is still useful: a first IAP should fire both events, and a later IAP only the general one. A billboard coin or diamond reward should spawn particles with the same count and update the counter when the animation completes.